The map and grid math code is littered with explicit casts that do nothing: int values cast to float right before they would be widened anyway, enum flags round-tripped through int just to invert them, and values cast to the type they already have. The noise makes the cell-index, world-position and interpolation formulas hard to read and review. It also hides the few places where a cast really matters, such as keeping a division in floating point. I want these redundant casts cleaned out across the affected files, with every result staying exactly the same as today.

The cell-mapping code converts between world coordinates and cell indices. GetXIndex and GetZIndex add 1024 and half a cell, divide by 2048, then scale by the array dimension and truncate. getWorldPos inverts that with index times cellSize minus 1024. GetLerpedHeightAt shifts back half a cell and computes fractional tX and tZ. The circle painter turns a world radius into a cell radius and inverts a TerrainMaskFlags value into a keep-mask. Almost every one of these expressions wraps an int in a float cast that C# would apply implicitly, because the other operand is already a float.

My plan is to remove only the casts whose removal leaves the typed result unchanged. Where an int meets a float literal or a float variable, as in cellSize * 0.5f, GetLength(0) * t, or (worldPos.x - cellWorldPos.x) / cellSize, the int widens the same way it did before. Passing outerCellX to GetXIndex(float) and building a Vector2 from two ints widen in the same way. In getWorldPos the old cast wrapped the whole int expression index.X * cellSize - 1024, so doing the integer arithmetic first and letting the Vector3 constructor widen it gives the same float.

Integer division is the trap I have to watch. In the cellRadius line, radius / cellSize would become integer division if both casts went, so I keep the cast on cellSize and drop only the one on radius. The division stays in floating point, and radius 8 with cellSize 4 still gives 2. The same check applies elsewhere. cellSize / 2f is float because of the literal, and lutWidth - 1f is float because of the literal. In HexGrid, radius * radius was already evaluated as an int product before the old cast, so dropping the cast changes neither overflow behaviour nor value. For the mask inversion, C# defines ~ directly on enum types, so ~terrainMaskFlags yields the same bits as casting to int, complementing and casting back, assuming the enum's underlying type is int, which the old cast suggests. The inverted mask still clears the remove flags before the paint flags are ORed in, so a flag in both sets still ends up painted.

I considered leaving the casts for clarity, or going the other way and writing them everywhere consistently. Either choice keeps the noise that obscures the one cast that matters. Removing only provably redundant casts is the smallest change that makes the remaining casts meaningful. I am not reshaping any formula, reordering operations or renaming anything, so the bit-level results of the float arithmetic should not move.

The same cleanup belongs in the sibling files that share these patterns: the exporter's halfCell and loop steps, the hex grid conversions, the path grid deltas and Start point, the region centroid divide, and the atmosphere LUT setup. The redundant Vector2 casts on hex axial values should go too if those methods already return Vector2, which still needs a look. Files I am not touching here probably contain more of the same pattern, and each one needs the same integer-division check rather than a blind removal.

Since behaviour must not change, tests should pin the existing worked examples. GetXIndex(0) with cellSize 4 and 512 cells must give 256. getWorldPos must still return index times cellSize minus 1024 for both axes. tX must be 0.25 for a point one unit past a centre with cellSize 4. A radius-8 paint must still cover the cells with i*i + j*j <= 4. A mask painted with a flag that is in both the remove and the paint sets must end up with that flag set.